Opening the ActiveX settings key replaces the key's whole access list. It drops every entry already on the key and leaves only one rule, which gives the web server identity full control. Administrators lose the permissions they set on that key, and the web identity gets more rights than it uses. The access list should keep its existing entries. The web server identity (IIS_IUSRS, or the local ASPNET account on older systems) should get only what the getters need: reading the key and writing their defaults back.

Right now ActiveXKey opens or creates the key and then builds a brand-new RegistrySecurity object. It adds a single FullControl allow rule, for IIS_IUSRS on OS major version 6 and above or for the host's ASPNET account below that. The comment says the key's security is then set from those rules, so the key's existing list is probably overwritten with this lone entry. Any inherited or hand-added entries are gone after the first call. The summary comment also says the same grant is in AlternativeIpAddress.GrantAcces and is repeated inline here, so that method probably has the same behaviour and still needs a look.

I'll start from the key's current list by calling myKey.GetAccessControl() and add the rule to that, so whatever is written back still holds the existing entries. The rights narrow to ReadKey combined with SetValue. The getters write their defaults back into the key, so read alone would break them. Nothing in this path needs to create subkeys, delete, or change permissions. I'll keep the empty catch around AddAccessRule: an account that can't be resolved, such as a missing ASPNET account, is skipped and the existing list is still written back. Both comments get updated to describe this.

One edge case: in the branch that opens the key with writable set to false, I need to check that reading and then writing the access control still works with how the key is opened. A test should confirm three things. A pre-existing entry on the key survives a call to ActiveXKey. The web identity ends up with read and set-value but not full control. Calling it again does not pile up conflicting entries.